When a playlist is loaded from XML, internal playitems such as the clock lose the duration given in their `dur` attribute. They come back without the configured duration, so the item shows for the wrong length. Internal items should keep the duration set in the XML.

In the playlist XML parsing, the `internal` branch creates an `InternalPlayitem` through `playlist.AddPlayitem(PlayitemType.Internal)`. It then reads `type` (falling back to `InternalPlayitemType.VideOff`), `typeId` and the other attributes. It never reads the duration, even though the sample in the comment carries `dur="6"`. The item therefore keeps whatever default duration it was constructed with, and the configured length is lost on load. The other playitem branches probably already read the duration with `Xml.GetXmlNodeAttributeDuration` and `c_XmlStr_Duration`, so I'll make the same call here with `Playitem.NullDuration` as the default. That keeps parsing consistent instead of adding special handling for internal items.

When `dur` is missing, the item gets `NullDuration`, which I'm assuming matches how other items treat "no duration". That still needs a check against the constructor default. The writer side probably already serializes `dur` for internal items, but I should confirm it. A test should load `<internal type="clock" ... dur="6"/>` and assert the parsed duration. A second case should omit `dur` and expect `NullDuration`.